Troubleshooting settings kept in the app's shared preferences do not take effect when the mobile app starts. Device message trace logging, the TCP send delay and the address-info service base URL all stay at their built-in defaults even when a support engineer has changed them in an earlier run. On startup, these stored values should override the defaults, so field problems can be diagnosed without rebuilding the app. The location service should also be running from startup.

At startup the bootstrap registers the location service inline: it builds a LocationService wrapping a DroidLocationService and hands it straight to the container. It never starts the platform service. It also never reads any troubleshooting preferences. It already reads the shared preferences for "PacuDeviceHost.IPAddress", so the mechanism exists. The static knobs (SCFBinaryMsgStream.IsTraceLoggingEnabled_Global, TCPDeviceStream.SendSleepMS, AddressInfoAPI.BaseUrl) simply keep whatever values they were compiled with. I plan to keep the LocationService in a local, call PlatformService.Start() on it, and then register it. Whether starting it this early has side effects on permissions probably still needs a look.

Each preference read passes the current static value as its default. That way a missing key leaves the compiled default untouched, and I don't duplicate default values in the bootstrap. I use the keys named after the static members so they are easy to find. The SCF and TCP values have to be applied before the Pacu manager and its streams are built, since they are read when streams send or trace. So I set them right after reading the Pacu address. The base URL goes next to the location service that likely uses it. The test should write false for trace logging and 25 for the send delay into the "FCMSettings" preferences before the host starts. After the main screen is reached, it should assert that both statics hold those values.